In the REST web service task editor, rows added to or deleted from the headers grid do not reach the task's own header list. Whatever the user edits there is lost when the task runs or is saved. Grid edits should be reflected in the task straight away.

The presentation model builds its Headers BindingList by wrapping each entry of task.Headers in a WebServiceHeaderEntryModel. After that, nothing links the two lists again. A row added in grdHeaders lives only in the binding list, and a deleted row stays in the task. Parameters behave differently because they bind directly to task.QueryParams. The header wrappers cannot do that, since the grid binds to the model type and not to the raw header. My fix is to handle Headers.ListChanged and rebuild task.Headers from each entry's Header on every change. Rebuilding the whole list is simpler than matching add and delete indices, and it also keeps the order. I still need to check that each entry's Header is the live object the grid edits, so that in-place value changes also carry through.

The test should pin down a new REST task, which starts with Accept=application/json. The setup answers Yes to the delete-headers question. After adding X-Ward=3, the task's headers should read Accept=application/json;X-Ward=3 in that order. After deleting every row, task.Headers should be empty.